The agent tests place land claims with the "landClaimBlock" block name, while the other related test changes use "keystoneBlock". The map-claims test should place its claim with the same claim block name as the rest of the suite, so it keeps checking that map_claims reports MapBob's claim.

The map test moves MapBob, then on the main thread calls World.SetBlock at (320, 61, 330) with Block.GetBlockValue("landClaimBlock") and MapBob's InternalId. It then expects map_claims to list a claim at x 320, z 330 owned by "MapBob". Every related test change uses "keystoneBlock" for a claim block, so keystoneBlock is probably the name the suite now relies on for a claim block. If "landClaimBlock" no longer resolves to a real claim, the claim assertion would probably fail before the RPC is really exercised.

The fix is to change the block name and nothing else. I keep the SetBlock call rather than switching to ChangeBlocks as other tests do, because the test is about claim reporting, not how the block gets placed. The position and the ownerName assertion stay as they are. Other tests that still use the old name would need the same swap.